In the follow-up suggestion logic, the boolean called `hasItems` means the opposite of its name. It is true when the item count or the client count parses to zero, so every guard reads `!hasItems` to mean "there are items". That inversion makes the switch arms easy to misread and easy to break in later edits. Rename it so the name matches its meaning, with no change in behaviour. This is part of a wider naming cleanup across the assistant code.

Today the local is computed as `itemCount == 0 || clientCount == 0`, and the comment above it already says it is true when either count parses to zero. A missing or unparsable fact yields null, which never equals zero, so that case leaves it false. The name `hasItems` says the reverse. The guards on PortfolioAttention, OutstandingDocumentRequests, ProcessingFailures and BusinessAttention then read `!hasItems`, which looks like "no items" but actually fires when nothing is known to be zero. I'm renaming it to `noItems` so each `!noItems` guard reads as what it does.

I considered flipping the expression to negate it and keeping the name. That would be a logic change unless every guard were flipped too; the null case itself would map cleanly, since `==` and `!=` on a null `int?` still return a plain bool. A pure rename leaves the expression, the arm order and every guard's truth value exactly as they are. The comment already describes the zero case correctly and needs no edit. Nothing outside this method should refer to the local, so the edit stays inside it. Sibling renames elsewhere, such as `readineessResponse`, `recordAtcud` and `d2`, are the same kind of cleanup. Existing tests should pass unchanged. If they don't already, one should pin down that a zero count drops the chained follow-ups while a missing count keeps them.